The input and placement code has tuning numbers written inline as bare literals. The 0.4-second tap window appears twice, once for touch and once for mouse, and the three-tile snap radius for reserved sites is also inline. Each value should be defined once and named, so that tuning one behaviour changes it everywhere consistently and the intent is readable, with no change to current behaviour.

Right now a touch counts as a tap when it ends within 0.4 seconds of its start time. It also has to have moved no more than TapMaxDistance, which is already named. The mouse path uses the same 0.4f against `Time.unscaledTime - _mousePressTime`. These are two copies of one number that could drift apart if someone tunes only one path. Likewise, the snap helper returns the untouched origin when `NearestFreeSite` yields nothing, or when the site centre is more than 3 tiles away in Chebyshev distance. That 3 sits inline next to a comment that restates it. I'll introduce named constants beside TapMaxDistance, probably TapMaxDuration and SiteSnapDistance, and use them at all three sites. I prefer this to a serialized field or settings asset because it keeps the values fixed and purely refactors. The same sweep is happening in the other drawing and label code, where bare 64s, 1.4s, 3s and 22s become named constants.

The comparisons must stay exactly as they are: `<=` for the tap duration and strict `>` for the snap distance, so a site exactly three tiles away still snaps. The constant for the tap window should stay a float valued 0.4f, because the touch path compares against a double and the literal was already a float. A test should pin down that a 0.4-second touch still counts as a tap while a slower one does not, and that a free site at Chebyshev distance 3 snaps while one at 4 leaves the origin unchanged.